The managed binding for the zoom library exposes constructor and method parameters with placeholder names like p0 and p1. In ZoomLayout, for example, the constructors take (p0) and (p0, p1), so IntelliSense and named-argument calls give no hint that these are a context and an attribute set. ZoomImageView, ScaledPoint.Set and AbsolutePoint.Set have the same problem. The parameters should carry meaningful names that match the Android view conventions: context and attrs for the view constructors, and x for the Number setters. Behavior must not change.

Right now both ZoomLayout constructors take parameters called p0 and p1. The bodies work: each builds a stackalloc'd JniArgumentValue array in Java parameter order, sends a null reference when an argument is null, calls StartCreateInstance with GetType(), binds the handle, and then runs the Java constructor. The only problem is the public surface. Callers see p0 and p1, which tells them nothing, and anyone using named arguments is tied to those meaningless names.

I'll rename the parameters to context and attrs, the names Android's own View constructors use, so the binding reads like the platform API. I could add a metadata rule so the generator emits better names, and that is probably the better long-term home. The Metadata.xml XPath comments point that way. It still needs a look whether the build regenerates these sources. For now I'm making the rename straight in the constructors and their references, and keeping every other token the same: the Register signatures, the base(IntPtr.Zero, DoNotTransfer) chaining, the Handle != IntPtr.Zero early return, and the null-to-IntPtr.Zero mapping. The JNI signature strings don't depend on parameter names, so Java dispatch is unaffected.

Other files need the same treatment so the library stays consistent. ZoomImageView's two constructors get context and attrs. The Set(Java.Lang.Number) methods on ScaledPoint and AbsolutePoint get x, and each use inside those bodies has to be renamed to match. A missed reference would fail to compile, so the compiler catches partial renames. Renaming a parameter is source-breaking for any caller that already passes p0: or p1: by name, and that deserves a release note. Positional callers and binary compatibility are unaffected, because parameter names aren't part of the method signature.

A test should check through reflection that the ZoomLayout and ZoomImageView constructors expose parameters named context and attrs, and that both Set methods expose x. A smoke test that constructs ZoomLayout with a context and a null attribute set would confirm that the marshalling still passes the null through without rejecting it.